Line-item recognition crashes with a null reference when a trained line item includes cells that have no OCR item. The tolerance calculation should skip those cells and keep working, so that partially recognised rows still get matched instead of failing outright.

The calculation runs when a cell has no `CellsOnSameLineHorizontal`, has an `OcrItem`, and is on a non-zero line. It then takes the Max and Min of `OcrItem.Region.Height` across every cell in `learningRowResult.TrainedLineItem.Data.AllCells`. The guard only checks the current cell's `OcrItem`. Any other cell in `AllCells` whose `OcrItem` is null makes the selector throw. The smallest height matters here, because it caps the configured tolerance before the tolerance is raised to at least 100.

I plan to filter `AllCells` to cells with a non-null `OcrItem` before both `Max` and `Min`. A cell with no OCR region has no height to offer, so leaving it out is the correct meaning, not just a way around the crash. `maxHeight` is unused, but I'll apply the same filter to it so it doesn't throw either.

If no cell in the filtered set remains, `Max` and `Min` on an empty sequence throw. The current cell is probably part of `AllCells`, which would keep the set non-empty, but that still needs a look.

A test should mix cells with and without `OcrItem`. It should show that no exception is thrown and that `minHeight` reflects only the cells that have OCR data.